In the range filter class, the fields that record whether the lower and upper bounds are open are called simply `from` and `to`. These names sit next to `fromValue` and `toValue`, so they read as if they held the bound values themselves, not a flag for open or closed. This has already made the boundary checks harder to follow. The flags should have clear names. Serialized keys, public property behaviour and filtering results must stay exactly the same.

The class holds `fromValue` and `toValue` as the numeric bounds. Two bools, `from` and `to`, say whether each bound is open. Those flags are serialized under "FromOpen" and "ToOpen", exposed through the FromOpen and ToOpen properties, and read in the test logic. When `from` is set, the check is value <= fromValue, so the bound itself fails. Otherwise it is value < fromValue. The `to` side mirrors this with >= and >. The one place reads `this.to`, and that sits right beside `this.toValue`, which is exactly the confusion. I'll rename the fields to `fromOpen` and `toOpen` so they match their properties and serialized keys. I'm keeping them as fields rather than switching the comparisons to go through the properties, because the property setters call Changed(). Serialization also needs the fields by ref.

This is a pure rename. The serialization key strings stay "FromOpen" and "ToOpen", and the defaults stay false, so existing saved data still loads. The comparison operators stay as they are. Every use is a private member: the declarations, the Serialize calls, both property bodies and the filter test. Nothing outside the class should reach them, though it's probably worth a quick search. A test should pin down the boundary behaviour for From 10 to 20: with both bounds closed, 10 and 20 pass; with FromOpen, 10 fails; with ToOpen, 20 fails. It should also check that FromOpen and ToOpen round-trip through serialization.